The parameters of ErrorReporter.ShowErrorMessage are named c, e and af, so it is easy to pass the message and caption in the wrong order. Give them descriptive names so readers and callers can see which argument is which. Behaviour stays exactly as it is.

ShowErrorMessage takes (c, e, af). Reading the body shows that c is the message text. It goes to ErrorFactory.Create, to Console.WriteLine, to MessageTarget, and as the first argument of MessageBox.Show. The second argument, e, is the caption. It is printed before the resource separator in console mode and is passed as the MessageBox title. af is the AppSettings object. Nothing in the signature says any of this, and "e" reads like an exception. I'll rename the three to message, caption and settings.

This is a rename only. The branch order stays the same: ThrowErrors wins, then ConsoleOutput, then the Quiet early return, then MessageTarget, then the MessageBox fallback. The null checks on settings stay too. The positional order is unchanged, so existing callers still compile. Callers that use named arguments with the old names would break, so I still need to search for those. A test only needs to confirm that the existing behaviour is unchanged.